The main-menu UI code puts opening braces on the same line as foreach, if and else, while the rest of the codebase puts them on their own line. Bring these files in line with that brace style so they are consistent and easier to review, with no change in behaviour.

In this file, Start, Notify and OnDestroy use end-of-line braces. Start calls InitReferences on every IReferencingObject child, Notify iterates over a copy of the observers list, and OnDestroy clears Instance when it equals this. These blocks only need their opening brace moved to its own line. The copied list in Notify must stay as it is, because panels register and unregister while they update. Related files in the arsenal views, the arsenal window model and the button-layout code get the same treatment, including `} else {` split into separate lines.

I am keeping this to a whitespace-only pass. I will not also refactor loops or remove the list copies. That keeps the change safe to review and merge. Brace placement inside lambda openers such as `AddListener(() => {` is out of scope and stays as is. No new test is needed. It is enough that the project still compiles and the existing behaviour tests still pass.